The error helpers that build ServiceError responses choose their numeric codes inconsistently. Some hard-code literals, some use the fully qualified nested ErrorCodes class, and two borrow unrelated VideoServiceConstants entries (the expected-amount and promo-code codes) only because their numbers happen to match. This makes codes hard to audit and easy to break: changing one of those borrowed constants would silently change the blackout and token-expired errors. Every helper should take its code from the shared error-code table by name. The numbers clients receive today must not change, and the table's doc comment should describe how it relates to the helpers.

Right now the helpers get their numeric codes in three different ways. InvalidPlatform, NoSuchMovie, TokenTypeMismatch, IpIsNotValid and MediaContentNotEnabled pass bare literals: 9015, 9016, 9508, 9509 and 9512. MediaContentIsBlackouted passes VideoServiceConstants.CodeExpectedAmountDifferentFromActual, and TokenIsExpired passes VideoServiceConstants.CodePromoCodeIsInvalid. Comments next to them say these evaluate to 9506 and 9507, the same values as ErrorCodes.MediaContentIsBlackouted and ErrorCodes.TokenIsExpired. The rest, such as ContentAlreadyRated, InvalidLogin and PasswordDoesNotMeetPolicy, write out VideoServiceResponseExtensions.ErrorCodes.X even though ErrorCodes is nested in the same class.

The borrowed constants are the real hazard. A blackout error and a payment-amount mismatch share a number only by coincidence. If anyone renumbers the payment constant, the blackout response changes too, and nothing at the call site hints at it. The literals are a milder version of the same problem. The ErrorCodes doc comment says its values "mirror the literals used by the helpers above," so any edit has to be made twice by hand.

My plan is to point every helper at the ErrorCodes constant with the matching name, and to use the short ErrorCodes.X form throughout, since the nested class is in scope. That makes ErrorCodes the one place the helpers' codes come from. I don't want to go the other way and add named entries to VideoServiceConstants for these helpers. ErrorCodes already exists for this purpose and already has the names the comments refer to. Adding a second source would bring back the duplication I'm trying to remove.

This only works if the numbers stay exactly the same. The comments confirm that MediaContentIsBlackouted and TokenIsExpired in ErrorCodes are 9506 and 9507. For InvalidPlatform, NoSuchMovie, TokenTypeMismatch, IpIsNotValid and MediaContentNotEnabled, I still need to open the table and check that each constant exists and equals the literal it replaces. No other file is being edited, so they have to exist already. If any value is different, clients would see a changed code, and I would fix the table rather than accept the drift. The codename strings stay unchanged, including ProductNotAvailable's use of VideoServiceConstants.ProductNotAvailableMsg. Its comment about returning 9101 rather than 9500 is still accurate, so I keep it. The two comments explaining the borrowed constants become obsolete and go.

The ErrorCodes doc comment needs rewording, because the helpers no longer contain literals to mirror. The new wording should state that these are the codes the helpers return. It should also warn that a helper reading a code from VideoServiceConstants returns the same value from there, so both places must change together. The helpers between NoSuchMovie and MediaContentIsBlackouted, like TokenIsNotValid, are outside this edit. If any of them reads a code from VideoServiceConstants, that coupling still exists and the comment should keep flagging it. I'll check those before deciding how strongly to word it.

A test should call each touched helper and assert the exact code it returns: 9015, 9016, 9506, 9507, 9508, 9509 and 9512 for the ones that had literals or borrowed constants. It should also check the ErrorCodes.X value for the ones that were already qualified. Each helper's codename string should be asserted too. A second check that each ErrorCodes constant equals these fixed numbers would catch an accidental renumbering of the table later.